The export item editor loses work in three ways. When a file is added or pasted into an empty file list, the detail panel keeps showing stale or blank values instead of the new file, and saving can then write those values over it. Copying a column adds the copy to the data, but the grid does not show it or move focus to it. Right-clicking empty space in the file list, for example to add a file, drops unsaved edits to the current file. All three should behave as expected, so that no edits are silently lost.

Three related faults sit in this control, and the sibling control has the same code and needs the same fixes. The detail panel is loaded only from the FocusedNodeChanged handler, and edits are written back only in the MouseDown handler on the file tree and on save. Any path that skips one of those two points either shows the wrong file or throws away what the user typed.

The first fault is in the context menu handler. Each add or paste case creates a file info, adds a node with Nodes.Add, sets its Tag, and then sets FocusedNode. When the list is empty, the tree probably focuses the new node during Add, before the Tag is assigned. The focus-changed handler then finds no file object and cannot load the panel. The later assignment to FocusedNode names a node that is already focused, so probably no second event fires. I considered setting the Tag before adding or changing the focus handler, but Nodes.Add returns the node, so the Tag cannot be set earlier. The simplest reliable fix is to call FileInfo2UI with the new file info right after focusing it, in every case that adds a node. When the list is not empty, this loads the same file a second time. That is harmless.

The second fault is in the copy-column case. The cloned column is inserted into the data source at FocusedRowHandle + 1, and then the focus handle is increased. The grid view does not see the new row until its data is refreshed. So the focus step works against the old row set, and the copy does not appear. Calling gridViewColumns.RefreshData between the insert and the focus change fixes both.

The third fault is in MouseDown. Today the panel is written back only when the clicked node differs from the focused one and the target node exists and carries a Tag. A click on empty space clears the focus, and the later reload drops the edits. A right click on the focused node or on empty space opens the menu, and the menu's items then move the focus themselves without passing through this save. I will loosen both conditions. The save block runs when focus is about to change or the button is right. Inside it, the only requirement is that the previous node exists, and the existing check that its Tag is a file info stays. A right click on the same node now writes the panel into the same object, which is idempotent. A left click on the same node still does nothing.

One edge case matters here. When nothing is focused, preFocusedNode is null, so nothing is written. That is correct for an empty list, where the panel belongs to no file. The write-back also refreshes the caption, so the list text follows the Remark.

Tests should drive both controls through their private handlers. One test copies a column and checks that the grid has two rows with row handle 1 focused. It then types a new remark, right-clicks empty space, and checks that the focus is null, the remark reached the file object, and the file holds two columns. A second test starts with an empty file list. It right-clicks, pastes a text file from the clipboard through the menu item tagged 7, and checks that the panel shows the pasted remark. After saving, the node's file must keep that remark, its unit expression and its column. Each test should run with and without a data table source.